Nothing checks that the people list (FrmShowPeopleList) opens at all, or that its photo column stays hidden in the grid. A regression there, such as the form failing to open or the column showing, would go unnoticed. A test should cover both.

The history tests in HistoryJobsTests cover the events viewer: an event registered for a user is found between the picked dates and not outside them. The people list form has no coverage. Constructing FrmShowPeopleList is the simplest check that it opens. Its grid, dgShowPeopleList, probably has a PersonImage column that is meant to stay hidden, since drawing a photo in every row is of little use in a list. So I assert that this column's Visible is false once the form is built, read through the existing Get<DataGridView> helper.

A separate test class would be more ceremony than this needs. The form sits beside the other viewers, and the class already shares the jobs database collection, so a small [Fact] there fits. I also widen the class summary to mention the people list. The form is disposed through a using block, as in the other tests. The test pins only that the form constructs without error and that the photo column is not visible. It does not check row contents, which would need seeded people.